The generated stimuli wrapper classes, such as WatchSpotStimuli and its siblings, no longer build against the current version of the Il2CppInterop runtime we reference. Every call they make into `IL2CPP.il2cpp_runtime_invoke` passes the exception pointer in a way the library no longer accepts, and some of their using directives are now probably stale. I want these wrappers to compile cleanly again and behave exactly as before: same native calls, same results and same exception propagation. The mod loader depends on these types, so nothing downstream builds until this is fixed.

Each wrapper method in WatchSpotStimuli follows the same pattern. It declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with a method info pointer, an instance pointer and a null argument array, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` before touching the result. This applies to all five members:

- `GetMenuId`, which converts the result with `Il2CppStringToManaged`.
- `GetMenuIds`, which returns null for a zero pointer and otherwise wraps it.
- `GridType`, which unboxes a 32-bit int.
- The constructor.
- `SnapToTerrain`.

The build failure comes from the binding itself. The updated interop library declares the exception parameter of `il2cpp_runtime_invoke` as `out IntPtr`. C# will not let an argument passed by `ref` bind to an `out` parameter, so every one of these call sites is now a compile error. The `using Il2CppInterop.Runtime.Runtime` directive also looks unnecessary, because nothing in the file appears to resolve through it. Depending on how the new library lays out its namespaces, it is probably either a dead import or an error in its own right, so I am dropping it.

The fix is to switch each call to `out exc`. One alternative is a local shim with the old `ref` signature that forwards to the new one. I am rejecting it: it adds indirection to hot interop paths and diverges from the pattern every other wrapper uses. Another option is to collapse the declaration into `out IntPtr exc` inline. That would be tidier, but I am keeping the existing `default(IntPtr)` declaration so each method changes by one token. Pre-initialising a variable passed as `out` is redundant but harmless, and it keeps the methods uniform. I am also leaving the surrounding logic untouched. That includes the null check in `GetMenuIds`, the unboxing read in `GridType`, and the duplicate `Il2CppObjectBaseToPtrNotNull(this)` call in `SnapToTerrain`.

On semantics, `out` obliges the callee to assign the value. The native invoke writes either zero or an exception object pointer, so `RaiseExceptionIfNecessary` still sees zero on success and rethrows otherwise. Exception checking still happens before any result pointer is read. Static methods still pass `IntPtr.Zero` as the instance, and the constructor still allocates through `il2cpp_object_new` before invoking the native constructor.

The same mechanical edit is needed across the sibling wrappers, which share this pattern: WaterfallStimuli, LakeFoodStimuli and TrapBaitStimuli. TrapBaitStimuli names its variable `num`, passes `(void**)null`, and also carries an unused `Il2CppInterop.Common.XrefScans` import that should probably go. Beyond these, I still need to search the whole project for remaining `ref exc`-style arguments to `il2cpp_runtime_invoke` and for the old `Runtime.Runtime` namespace import. Any leftover will keep the build red.

A test should pin down the following:

- The project compiles with no remaining `ref` arguments to this call.
- At runtime in a loaded game, `GetMenuId` returns a managed string.
- `GetMenuIds` returns null when the native side returns null, and a populated array otherwise.
- `GridType` returns the expected int.
- Constructing a `WatchSpotStimuli` succeeds.
- An exception thrown on the native side surfaces as a managed exception rather than being silently dropped, since that is the one behaviour the parameter change could plausibly disturb.